When a mail's attachments are transferred, the add-in has no way to take the attachments off the mail, keep them as files in its temp area, and put them back later as normal attachments. It also cannot write a whole message out as an internet mail (.eml) file to send on. Pictures that an HTML body shows inline are not attachments the user chose, so they must stay with the body and never be moved, listed or removed. Failures should be logged and reported to the caller, not thrown into Outlook.

This helper class already wraps Outlook and Redemption for the add-in. It holds the transport-header property tag, a static `RDOSession`, an `OutlookApp` accessor taken from `ADXAddinModule.CurrentInstance.HostApplication`, and a method that copies a mail with `CopyTo` and saves the copy. It has nothing for attachments. The transfer flow needs four things: save the attachments to disk, remove them from the mail, put files back on the mail in the compose window, and save an RDO message as an .eml file. I am adding these here so the Outlook and MAPI details stay in one place.

The hard part is telling real attachments from inline pictures. Outlook lists embedded images in `mail.Attachments` together with the user's files. I read `PR_ATTACH_CONTENT_ID` (0x3712001F) through `PropertyAccessor`, the same way the class already refers to the transport headers. A content id alone is not enough, because some senders put one on ordinary files. So I count a picture as inline only when the mail is HTML and its `HTMLBody` contains "cid:" plus that id, compared case-insensitively. When the property is missing, `GetProperty` throws a `COMException`. I catch it and treat the attachment as a normal file. A plain-text or RTF mail therefore never has inline pictures skipped.

Files go under LocalApplicationData\Temp\CS4O-Temp\, in a subfolder named by the mail's EntryID. A mail still being written may have no EntryID yet, so I save it first. The .eml export uses a fresh Guid folder of its own, so separate exports never share a folder. The file name comes from the first entry of `ConstantsModel.CONFIDENTIAL_MESSAGE_NAMING`, and I write it with RDO `SaveAs` as olRFC822. The list of saved attachments holds the temp path, the file name and the 1-based position. That position counts every attachment, including the skipped inline ones, so it still matches the mail's own order. When saving fails I return null rather than an empty list, so callers can tell "nothing to transfer" from "failed". Re-attaching through the active inspector returns false on failure for the same reason.

When removing attachments, I copy the live collection into a list before calling `Delete`. Deleting while looping over Outlook's collection shifts the indices and skips items. With a list of taken-over attachments, I match on file name. Without one, I remove everything except inline pictures. With no mail given, I use the active inspector's item and return quietly if there is none. The RDO overloads add paths or `AttachmentObj.FilePath` values and then save the message.

The callers in the transfer dialog and the main model still need a look, to see that they pass what these methods expect and handle the null and false results. `GetEmailAttachmentsAndSaveToTemp` takes an `ADXOlForm` and `SaveEmlToTemp` takes `TransferSettingsObj`, matching how callers will probably invoke them, though neither body uses them yet.

Tests should pin down the following. An HTML mail with a cid-referenced picture leaves that picture out of the saved list, keeps it through a remove with no list, and still counts it in the positions. An attachment whose content id is not referenced in the body is saved. A non-HTML mail with a content id on an attachment is saved. An unsaved compose mail gets an EntryID folder. A remove with a list deletes only the listed names. Two .eml exports land in different folders.